Editing an order from the console, or settling it, saves the invoice but leaves the table states as they were. Other terminals therefore keep showing stale table occupancy until something else refreshes them. There is also no way to save such an order without putting it back on its table, because the data layer always returns it there. If the table has been cleared in the meantime, the console should be able to ask the user and then keep the order off the table. After every edit or payoff, the tables' new states should be worked out and sent out.

Right now `EditWithContainers` saves the invoice and its containers inside an inner try that rethrows, and then it stops. `EditPayoffFacture` only calls `FactureService.Edit`. Neither one touches table state. The code that does handle tables is `FactureUpdateTableStatus`. It calls `ChangeTableOfFacture` with the invoice id, its `FactureOutputId`, `updateFacture`, and whether the invoice is deleted or paid off. It then picks the invoice's own table out of the result. Further down, the SQL repository passes a hard-coded `true` as the last argument to `context.ChangeTableOfFacture`, and its own comment says so. No caller can ask for the order to stay off the table. That is the missing piece the console needs once it detects that the table no longer holds an order.

I'll add an optional `returnOrderIntoTable` parameter to the repository and service interfaces and their implementations. It also goes on `FactureUpdateTableStatus`, and the repository forwards it in place of the literal `true`. Every existing caller keeps today's behaviour through the default. After the save, both edit methods call `FactureUpdateTableStatus` with `updateFacture` false, because the invoice has just been written. They hand the resulting list to `FacturePublishTableStatus`. The two methods take their own optional flags, which default to true, so current call sites still compile and still return the order to its table. I am reusing the existing update-and-publish pair instead of adding a separate refresh path, so the table logic stays in one stored routine. The `ref` driver argument is not needed here, so I pass a local null and ignore it.

Some edge cases need checking. A paid-off invoice flows through the existing `IsPaidOff` check as "deleted or paid", so settling should free the table as it does elsewhere. The publish happens only after the save succeeds. If the save throws, nothing is broadcast. If the table update throws, it lands in the same outer catch as a save failure. I still need to look at what that catch does, so callers do not assume a successful edit when only the broadcast failed. Callers in the console that want to offer the "keep off table" choice have to pass false explicitly. I also want `GetTaxPrice` static. Its inline comment describes reading settings, so it probably needs no instance state. That matches other console helpers being made static alongside this.

Tests should pin these points. With the defaults, the context receives `true` as before. Passing false reaches the context unchanged through all layers. After either edit method, `FacturePublishTableStatus` receives exactly the tables that `ChangeTableOfFacture` returned. A failed save publishes nothing.